The routines in LoopHandler that load and unload menu and in-game textures are hard to read. Almost every line wraps its object in casts that do nothing: to UnityEngine.Object before reading a material's name, to Component before searching children, and to Texture on values that are already textures. The long repeated if/else chains of material names are hard to scan, and it is easy to miss a wrong name or path. Please make these routines plain, idiomatic C# that reads clearly. Nothing the game does may change: the same renderers get the same textures, and the same ones are cleared.

The texture routines in LoopHandler each walk a screen's renderers with GetComponentsInChildren(typeof(Renderer), true), step through the result with a hand-written enumerator, and coerce each element to Renderer. Then they either set sharedMaterial.mainTexture from a material-name match or, on unload, set it to null unless the game object's name contains "Text_". The logic is fine. The trouble is that nearly every expression is wrapped in upcasts such as ((UnityEngine.Object)component.sharedMaterial).name, ((UnityEngine.Object)((Component)component).gameObject).name and ((Component)((Component)pauseScreenTransitionScript).transform.parent). There are also some (Texture) casts on list elements.

None of these casts change which member is used. Material and GameObject get name from UnityEngine.Object. Transform is a Component. The transition scripts are probably MonoBehaviours, so their GetComponentsInChildren and transform are the inherited Component members. With the casts gone, the compiler binds to the same members, and the name tests still compare plain strings. Unity's overloaded equality on Object never comes into play. Before I drop them I still want to check that none of the transition script types, and nothing in this class, declares its own transform, name or GetComponentsInChildren that would hide the base member and change what binds.

I only remove upcasts that do nothing. The (Texture)Resources.Load(...) casts must stay, because Resources.Load returns UnityEngine.Object, and taking them out would not compile. The (Texture) casts on weaponsTypeTexList[2] and bulletsTypeTexList[0] can go. The primary weapon branch already assigns weaponsTypeTexList[0] straight to mainTexture, which shows that the weapons list's elements are assignable as they are. For bulletsTypeTexList I infer the same but need to confirm its declared element type. If it turns out to hold plain Objects, that cast has to stay. A compile settles this.

I am leaving the structure alone on purpose. The explicit enumerators, the RuntimeServices.Coerce calls and the long else-if chains could become foreach loops or a name-to-path table. But that is a bigger rewrite that risks subtle changes in ordering, exact matching versus Contains matching, or null handling. Keeping this step to cast removal means every branch keeps its exact condition and asset path, and it is easy to confirm that behaviour is the same.

The edge cases stay as they are. A renderer with no shared material throws on .name before and after, in the same place. The reload, shoot and weapon buttons still match with Contains, while the rest use exact equality. The unload passes still skip "Text_" objects, and they still clear the shared material asset, so any renderer that shares it loses its texture too. The inactive-children flag stays true everywhere, so hidden buttons are still covered.

For checking, the main test is that the project compiles with no new ambiguity or type errors. This matters most for the bullet list assignments and for any member hiding on the transition script types. After that I would open the play screen and the pause and game-over screens and confirm that the reload, shoot, weapon, power, pause, coin, bar, life, bullet, menu, retry, next, save-me and star elements show the same textures as before. Then I would run the menu and in-game unload paths and check that non-"Text_" renderers end up with a null mainTexture while text renderers keep theirs.